When a structure has more than one panel with different thicknesses, the exported CE file writes the same Height for every Ploop. It uses whatever thickness was entered last instead of the value given for each panel. Each panel's loop should be exported with its own thickness, so that multi-panel models come out correctly.

Right now the exporter writes "Height {0}" for Extrusion, Nxtrusion and Ploop elements from a single `thikness` field on the form. That field is shared, so every later panel creation overwrites it, and at export time all loops get the last value. The thickness belongs to the element, so I'm moving it onto `DBElement` as a `Thikness` property. I set it when the element and its Ploop are created, and the writer reads `dat.Thikness`. I considered recomputing the value at export or storing it in the node text, but neither holds up once there are several panels. While I'm in the `DBElement` copy constructor, I'll copy the new field and `Revolution` too. I'll also clone the position arrays there, since copies currently share the Position array with the source and do not copy Posstart and Posend at all.

The drawing test should create a second panel with a different height (7 after 5) and check that the CE output lists both panels in order. Each panel needs its own Ploop Height followed by its Pavert vertices, and the 5 must not turn into 7. Other element types that go through the same Height branch probably need their creation path checked too, so they also get the thickness set.